Photo subject scoring works from ScreenGrabEntity records, but callers can only get at the raw object. Subject rules that want to match on what was photographed, such as the object's class name ("Fish", "Sim") or its catalog instance name, each have to fetch the object, check it for null and pull the name out themselves. A grab of a visual effect or of an object that has since vanished should give an empty name rather than a crash. Callers that use the engine's ScreenGrabEntityType should keep working.

Today ScreenGrabEntity stores the engine's ScreenGrabEntityType straight in mType. GetObject returns null unless mType is GameObject, and otherwise looks the object up through the static sObjectCache, which is emptied when a grab is done. There is no helper that turns an entity into something a subject can match on, so every subject has to call GetObject, check for null, and then read the type name or ObjectInstanceName.

I'm adding two small helpers. GetTypeName returns the object's class name, and GetInstanceName returns ObjectInstanceName with null turned into an empty string. Both go through GetObject, so effects and vanished objects give an empty string and never null. While I'm here I'm giving the class its own nested Type enum with GameEntity and VisualEffect. That keeps the gameplay side from using the engine enum name for its field. The constructor still takes ScreenGrabEntityType and maps VisualEffect to VisualEffect and everything else to GameEntity. That means any other engine value would be counted as a game object, and I should check whether the engine enum has more members than these two. The EntityType property maps back to the engine enum for callers that compared mType against ScreenGrabEntityType. Since mType's type changes, those callers have to be found and moved to EntityType or the new enum. I'm also turning the doc comments into plain comments to match the style in related files.

Tests should check that an effect entity returns empty strings from both helpers, and that an entity whose object has been removed does the same. They should check that a live object gives its class name and instance name, with a null instance name coming back empty. Finally, EntityType should round-trip both VisualEffect and GameObject.